When a scene or prefab is loaded in the host, a BoxCollider2D on a UI object keeps the default 1×1 size. It should take the object's rect size, as the editor sets it, so that taps and drags aimed at such UI elements land on them.

Deserialize goes through a GameObject and fills in what the file left empty in the game's serialized fields: strings, lists, arrays, and new instances of serializable classes. Defaults walks each target's own field hierarchy and skips UnityEngine types, so a BoxCollider2D is never touched. In the editor, adding a box collider to an object with a RectTransform sizes it to that rect. Here it stays at its default of one unit. On a canvas measured in pixels that makes a one-pixel target, so drags and taps onto such objects miss.

I'll handle it at the top of Defaults. If the target is a BoxCollider2D whose transform is a RectTransform, and its size still equals Vector2.one, I set the size to the rect's size. Checking for exactly one leaves any collider whose size was actually saved alone. The cost is that a UI collider deliberately set to 1×1 also gets resized. World colliders such as CameraPanner have a plain Transform and are skipped. I'll also update the doc comment. A test should drag or tap onto a UI object that has a collider and check that it is hit.